When a saved campaign is loaded again and a settlement's culture is restored, its notables and their volunteers do not follow the settlement's top-rated saved culture. They should match the saved ratings. That way a reloaded campaign looks the same as the one that was saved.

On load, for each settlement whose saved culture string resolves to a CultureObject that differs from settlement.Culture, the code calls SetCulture and then ChangeNobleCulture right away. Only after that does it call CreateRecord with the saved culture rating and pause flag. The comment says ChangeNobleCulture moves notables to the settlement's top-rated saved culture, so it probably reads the settlement's record. At that moment the record for this load has not been built yet. The notables therefore see missing or stale ratings instead of the saved ones.

I will keep the "culture differs" check in a local boolean and use it twice. SetCulture runs as before, CreateRecord runs next, and ChangeNobleCulture runs after the record exists. Moving CreateRecord ahead of SetCulture would also work. But whether SetCulture or CreateRecord depends on the other's order still needs a look, so the smallest reordering is safer. Settlements whose culture already matches still only get a record. A test should save, start the same campaign again, and check that settlement cultures, pause state and rating pop-ups come back unchanged.